The spinner draw test only checks that a free spin with trial odds of 1 lands on "No prize this time". It says nothing about the Gold Rush board, which probably also sits in the non-consumable pool a free spin draws from. Nothing pins down that the least-won prize is picked first, that the board is granted to own, or that it drops out of the pool once the player owns it. The test should cover these cases, so that a regression in board handling on free spins is caught instead of quietly handing out the board twice or never.

The test `DrawSkipsBigPrizesEarly…` builds prize tables through a `bigJackpot` action. It zeroes Nothing's weight, gives Bucks weight 1, makes FreeSpin unavailable and gives Jackpot weight 1000. Today it leaves GoldBoard at whatever the default table gives it. The early and later runs only assert on Bucks and the Jackpot. The trial run then sets Nothing back to weight 1 and `trialProb` to 1, and expects "No prize this time" with the free spin count going to 0. That only works if nothing else non-consumable competes. Once GoldBoard has a nonzero weight in the trial pool, that run stops being a stable check.

First I'll zero GoldBoard's weight inside `bigJackpot`. That keeps the early and later runs deterministic and unaffected by the board. Then I'll pull the trial setup into a shared `trialOdds` action: trial odds of 1, and Nothing and GoldBoard both at weight 1. Sharing it lets the granted case and the owned case start from the same table, instead of copying the lambda.

To make the outcome deterministic without tuning weights, I'll seed the pref `SpinPrize.Nothing` to 25. Nothing then has a win history and the board has none. If the trial pool favours the least-won prize, as I expect, the board must come up. The test then asserts "prizeDescription: The Gold Rush board", the `GoldBoard` pref set to "1", and the free spin count still consumed to "0". A second run, `owned`, is identical except that `GoldBoard` is preseeded to 1. It should fall back to "No prize this time", which shows an owned board is excluded rather than granted again.

Finally, I'll add `owned` to the loop that checks no run printed "Exception:". I'll rename the test to say the free spin draws from the trial pool with the board not yet owned. I'm relying on the draw logic already behaving this way. If the owned run or the least-won ordering fails, the production draw code needs a look, not a looser assertion.